The code brought over from part 027 refers to many GridResultsModeEnum members that the enum does not declare, so those files do not compile against it. The result views' query kinds (label, table, trending, correlation, KPI, decomposition, histogram, Pareto, pie, vertical and horizontal bars, and the generic SELECT transformation) are compared by numeric value, so they must keep exactly the values they had there. The enum should declare every name those files use, give the query kinds their fixed numbers, and keep each name mapping back to a single member.

Today GridResultsModeEnum opens with ModeFlat and gives it no explicit value, so ModeFlat is 0. ModeMDXFlat, ModeMDXGrid, ModeHierarchical and the rest count up from there, as far as IndikatorTrending. None of the names the part 027 result views use exist, such as TableQuery, ParetoQuery, GridModeSummaryRight, Spider, DRILL_THROUGH or gremGraphic. Every reference to them fails.

The query kinds are the delicate part. Their values are compared directly: LabelQuery 0 through HistogramQuery 6, then PieGraph 7, VerticalBars 8, HorizontalBars 9, ParetoQuery 14 and Generic 16. ParetoQuery sits out of declaration order, so each of these gets an explicit value and none is left to position. VB accepts explicit values in any order, so ParetoQuery can stay where it reads naturally, ahead of the bar kinds. I will add a comment warning against renumbering.

If ModeFlat stayed first at 0, or the query kinds were simply added after it, ModeFlat would share a value with LabelQuery. The implicitly numbered members after it would then land on the query kinds' numbers. The doc comment promises that readers map each name back to its member, and two names on one value breaks that. So ModeFlat moves to 17, one past Generic, and everything after it keeps counting from there. I also considered a separate enum for the query kinds. I rejected it because the imported files use them as members of this enum alongside the grid modes.

The rest of the part 027 names go at the end, after IndikatorTrending, with implicit values. They continue upward from a number above 17, so they cannot collide with 0 to 16. Some look odd or misspelled, such as Decompositon, and leading underscores like _MaxMin. I keep them verbatim because those files spell them that way. VB is case-insensitive, so pairs like normal and any existing Normal, or Table against something already declared between ModeFlat and IndikatorTrending, still need a check for clashes. It also needs a look whether any member in that middle stretch carries an explicit low value.

Moving ModeFlat off 0 shifts the numeric value of every existing mode from ModeFlat through IndikatorTrending. Anything that stores or transmits these modes as integers would then read back the wrong member. Anything that relies on the default value of an uninitialised variable being ModeFlat would now get LabelQuery. Both need a look before I commit to this numbering. The other enums pulled in for part 027 get the same kind of treatment, with fixed values where the imported code compares numbers. DisplayModeEnum is one, with Normal through FilterView pinned and dmFastMode moved to 24. TableAxisIndexEnum is another, with its axis aliases.

A test should pin the exact values of LabelQuery, TableQuery, TrendingQuery, CorrelationQuery, KpiQuery, DecompositionQuery, HistogramQuery, PieGraph, VerticalBars, HorizontalBars, ParetoQuery, Generic and ModeFlat. It should also assert that no two GridResultsModeEnum names share a value, so that Enum.GetName and Enum.Parse round-trip for every name. A compile of the imported part 027 files against the enum covers the rest.